EngineSettings has misleading member names. Depth actually holds a request id handed out at enqueue time. Ruleset actually holds the player that receives the engine's answer. Callers end up casting to Player and confusing ids with search depth. The names should say what the values are.

Right now EngineSettings stores the index from its constructor in mIndex and exposes it as Depth. The doc comment itself says this is just the constructor index and never changes. EnqueueRequest fills it from an Interlocked-incremented id, so it is a request identifier, not a search depth. The ThinkoutEngine field is named _pikafish and exposed as Ruleset, but everything reads it as the player to call back. The reply code calls Ruleset.ThinkOut(Depth, moves) and reads its color, once through a cast to Player. Renaming the members to RequestId and Player, with the backing field player, makes these call sites read correctly.

This is a pure rename. The getters and setters keep the same bodies, so behaviour does not change. The call sites in EnqueueRequest, the error fallback and the move-parsing code all need updating. The cast to Player can go, which probably works because ThinkoutEngine derives from Player; that still needs confirming. A test should check that RequestId returns the constructor id and that ThinkOut receives that same id.